When an image slot already shows the refresh action before an upload starts, the upload is treated as cancelled and its images are deleted from the gallery. Only a switch to refresh during the upload should count as cancellation, so that uploads into refresh-state slots are kept.

After `_fileProvider.TryUploadImagesAsync` returns, the method checks whether `ImageAction` equals `ImageActionIcon.Refresh`. If so, it loops over `results` and removes each uploaded image from the gallery, leaving the slot unchanged. The comment says this is meant for a slot that was switched to refresh while the upload ran. But the check reads only the current value, so a slot that was already in refresh before the call looks the same as one that changed mid-flight. Its upload gets thrown away every time.

I'll record whether `ImageAction` is `Refresh` just before the upload call. I'll then treat the upload as cancelled only if it was not refresh then and is refresh now. I'm keeping the existing removal path and not adding a token, since the method already passes `default(CancellationToken)`. One edge case stays: a slot that is refresh before, leaves refresh during the upload, and returns to refresh would not count as cancelled. Tests should cover three cases: a slot already in refresh keeps its uploaded images, a switch to refresh mid-upload still removes them, and a slot that never reaches refresh is unaffected.